When a car that is in the middle of a lane-change turn gets reclaimed by the vehicle pool and reused, it comes back still drifting sideways instead of driving straight down its new lane. Reused vehicles should start fresh, with no turning carried over.

VehicleController already clears some state when a pooled car is deactivated: isVisible, IsReverseVehicle and IsBroken, and it hides carBurningEffect. It does not clear turningDir or hitVehicle, so a car pulled mid-turn keeps its sideways direction when re-enabled and keeps shifting off its lane. I'll reset turningDir to zero and hitVehicle to null in that same deactivation block, and null out carBurningEffect after hiding it so a stale effect isn't reused. Resetting on disable keeps every reuse path covered, rather than relying on each spawner to remember.

The test in DrivingTests spawns a car at x = -3.3 with a second car 7 units ahead, so the first begins turning. After 0.1 seconds it asserts x has moved above -3.3. Then it deactivates the car, moves it ahead, reactivates it as the pool would, and asserts that after 0.5 seconds x is exactly -3.3 again. The exact equality only holds if no lateral movement survives the reuse.